The table view's view model no longer builds against the current libraries it depends on. Several of their names have changed: the relay command's argument, the content control status values, the successful report result, and where the context menu item type lives. It also still refers to a CAD strategies namespace it does not need. The view model should build again and behave exactly as before. Its commands should still be enabled only once data is loaded, the two status messages should still be shown, and a successful report should still show no message box while any other result shows an error.

Today the view model wires `ActivateViewCommand`, `GenerateExcelReportCommand` and `GenerateWordReportCommand` as `RelayCommand`s with `canExecute: _ => DataLoaded` and a named `action:` argument. It maps `TableViewContentControlStatus.DiscrepancyBetweenDataAndContentControl` and `DuplicationInTableViewFound` to their localized messages in `_messageForStatus`. `ProcessReportResult` treats `ReportGeneratingResult.Success` as the only outcome that shows nothing. The dependencies now name these differently. The relay command's parameter is `execute`, the statuses are `LostInstances` and `DuplicatedRows`, and the good report result is `Ok`. The file has to follow those names or it will not compile.

I keep every change to a rename, with no new logic. I keep the named `canExecute:`/`execute:` form, not positional arguments, so the call reads the same and stays robust if the constructor's order differs. The status-to-message pairs keep their order and keep using the same `DataProvider.Resources.Strings` entries, `DiscrepancyBetweenDataAndContentControl` and `DuplicationInTableViewFoundMessage`. Only the enum side moves. The comment in `ProcessReportResult` names the result it checks, so I update it to say `Ok` so it does not drift from the code.

The `Eldeza.EventBroker.CadStrategies` import is no longer needed, so it goes, and `Eldeza.EventBroker.Strategies` stays. The context menu is the subtler part. The view model interface exposes `IReadOnlyList<TableViewContextMenuItem>` from `Eldeza.Specification.Visualization.ViewModel`. The file also imports `Eldeza.TableView.DataVisualisation.ContextMenu`, which probably has a type of the same name. A using alias that pins `TableViewContextMenuItem` to the Specification type settles the ambiguity without qualifying every use. I still need to check that the menu items built in provider order are created from that type and not the ContextMenu one.

Tests should pin behaviour, not names. All three commands should report `CanExecute` false until data is loaded and true afterwards. `LostInstances` and `DuplicatedRows` should each yield their message. `ProcessReportResult` with `Ok` should not call `_modalWindowService.ShowMessageBox`, and any other result should show the enum converter's text. Other code that uses the old enum members or the `action:` argument probably needs the same renames, and that is worth a search across the solution.